On Mono, our validating dialogs close the moment OK is clicked, even when the input is invalid. The sliding scale calculator editor closes with OK when no vital is selected, or when a list item has neither "Give Units" nor a message. Its Delete button closes the dialog even when the user declines the confirmation. The same thing happens in several other dialogs. A dialog should stay open until its input passes validation, and declining a delete should leave it open. Otherwise callers get OK back with incomplete or unsaved data.

Right now OKButton and btnDelete both have DialogResult set to OK in InitializeComponent. The click handlers lean on the Windows Forms order of events: the button's result is applied, the handler runs, and the handler resets DialogResult to None to cancel the close when validation fails. For example, the OK handler does this when cboVital has no selection or a rule is missing both Give Units and a message. The delete handler does it when the user answers anything but Yes. The comments there describe exactly this reset-to-None pattern.

The trouble is that Mono closes a modal dialog as soon as a button's result is assigned, before the click handler runs. Resetting to None afterwards comes too late. The dialog is already closing with OK, and the warning message box shows up for a form that is going away. That pattern can't be patched in place. The button must not carry a result at all.

So I'll clear the DialogResult on OKButton and btnDelete in the designer code. Each handler will then set DialogResult to OK explicitly, and only on the success path. In the OK handler that means after every rule has passed RefreshRule and _calc.VitalIndex has been written. That keeps the existing guarantee that VitalIndex is written only once validation is complete. The failure branches just return, with no reset. In the delete handler, OK is set only inside the Yes branch, after _calc.Delete(). Declining does nothing, so the form stays open. I'm not handling this globally, for example by overriding OnClosing, because each form's validation differs. An explicit set-on-success pattern is easy to read and works on both runtimes. The same conversion has to be applied to the other dialogs that use the reset-to-None idiom: the reason prompt, the value entry, the schedule settings, the regex editor, the period editor, the lab save, the wound management save, the suspend medication form and the pharmacy schedule form. In try/catch handlers the OK assignment goes at the end of the try block, so an exception leaves the dialog open.

Tests should pin down several cases. Clicking OK with no vital selected leaves the dialog open and VitalIndex unchanged. A rule with neither units nor a message keeps the dialog open. Valid input closes it with OK. Declining the delete leaves the dialog open and doesn't delete; confirming it deletes and closes with OK. Cancel behaviour should also get a look, since it may rely on a button result in the same way.